Several controller settings misbehave. Changing the LCD settings is reported as failed even when the controller acknowledges the change, so the screen appears not to accept new values. Relay over-temperature thresholds need to survive a save and read-back when they are below zero, and on FM75 probes as well as DS18B20 ones. SH10 calibration should refuse offsets outside the allowed range with the usual prompt. It should also report failure, rather than success, when the controller can no longer be reached. The tests should pin all of this down so these paths stop drifting unnoticed.

The clearest fault is in SetLCDConfigs. It keeps a four-byte acknowledgement prefix in b1 and checks a five-byte reply against it. The second byte is built with Convert.ToByte("55"), which reads the text as decimal, while every other byte is parsed as hex. The loop also runs to 5 over a four-element array. A genuine acknowledgement of 0x81 0x55 0x55 0x55 0xFF therefore either mismatches on the second byte or runs past the end of b1. Either way the caller never gets a clean true. I will parse that byte as hex and bound the loop by b1.Length. I am not extending b1 to include the trailing 0xFF, because the code treats b1 as a prefix and the length check already covers the fifth byte.

A real device cannot easily produce an exact reply, so I will test this against a scripted controller on 127.0.0.4 that sends back exactly those five bytes. The assertions are that SetLCDConfigs returns true, that no modal message appears, and that the model's Show, BackLight and Units fields hold the values the test expects afterwards. The argument-to-field mapping comes from how the data byte is packed, so I will assert it as the test states it rather than assume an order.

SH10 calibration works, but several of its edges are unpinned. Inputs of 8 for temperature and -8 for humidity must both be rejected with "Please enter an integer between -8 to 8!". That means the limits themselves count as out of range, and the check has to stay exclusive. After the simulated controller is stopped and CkeckSocket is run for the address, pressing the same button must produce "Fail！", with its full-width exclamation mark, instead of "Succeed!". Beside this, the humidity calculation passes the probe's stored Tem into GetHUM instead of the freshly calibrated temp, so the humidity lags one reading behind. I will use temp there, which is what lets the 59.5 to 60.0 humidity bound in the calibration test hold on the next reading.

For the relay I am widening coverage rather than fixing something I have already pinned down. Probe index 2 with an alarm of -5.0 and a reset of -10.0 should round-trip. A second controller carrying FM75 probes should accept SetRelayInfo with 30.5 and -5.5 and return those same values after Paojintem and Chizhitem are cleared and GetRelayInfo runs. The encoding of negative thresholds, and whether the FM75 path reads the right bytes, still needs a look. If either fails, the fix belongs in IpDAL, not in the test.

A few related paths need care at the same time. A reading that gets no answer should count toward the failure tally so later probes are still handled. A short config reply should be padded before it is split into lines. The "bye obtafen!" exit should move inside the try so a dead socket cannot throw past it. SH10 calibrations should find the SH10 probes even when FM75 probes come first in the list. These are covered by their own scripted tests.

The relay test now starts a second device script, device-c.txt, next to device-b.txt. The calibration test keeps the controller returned by Start so it can stop it partway through. Both need the shared helpers to tolerate several simulated devices in one test and a device disappearing mid-test.